Typing in the main window's search box re-filters on every keystroke, which feels sluggish on large tables. Search should apply only once the user pauses typing. Separately, the window's view-model property-change handler can end up attached more than once, so each change gets handled repeatedly. Both matter for responsiveness and for avoiding duplicated UI reactions.

The "Ensure event subscription" block already detaches RowPropertyChanged before attaching it, but it attaches PropertyChanged without detaching first. If that block runs more than once for the same ViewModel, ViewModel_PropertyChanged is registered twice and runs twice per notification. App sets DataContext after the window is constructed, and the window subscribes in DataContextChanged. Any repeat of that path would stack handlers. Detaching first, as RowPropertyChanged already does, makes the block idempotent. The existing null check still guards it.

For search, the text box should stop driving SearchText on every keystroke. I'll handle TextChanged in code-behind and forward the raw text to a view-model method that applies it to SearchText once typing stops. The debounce lives in the view model, so the timing logic stays out of the view. The handler does nothing when the sender is not a TextBox or ViewModel is null. The XAML still needs a look: it must wire TextChanged, and any direct two-way binding to SearchText may need to go, or it will bypass the delay. I'm also adding a small depth-first FindVisualChild<T> helper that returns the first matching descendant, or null if none exists, for reaching templated parts.

Tests should check that a burst of keystrokes leads to a single SearchText update carrying the final text. They should also check that setting the DataContext again still runs ViewModel_PropertyChanged only once per notification.